The save-preset dialog's directory property is called `PresetDirectory`, though it names the folder that holds all the presets. It should be called `PresetsDirectory` so that code setting it up says clearly what the folder is. The way the dialog builds the preset path must not change.

Today `SavePresetDialog` has a `PresetDirectory` auto-property. Its `Path` getter returns null when either `PresetDirectory` or `PresetExtension` is null or whitespace. Otherwise it takes the text in `_filenameBox`, swaps in `PresetExtension` with `Path.ChangeExtension`, and combines the result with the directory. The property holds the folder for many presets, so the singular name reads as if it pointed at one preset. I am renaming it to `PresetsDirectory` and leaving the getter's logic as it is.

I am doing a plain rename rather than keeping the old name as an obsolete forwarding property. The callers I know of are the example form's "Save preset" button and `SavePresetRefusesInvalidNamesAndAsksBeforeOverwriting`, and both can be updated now. Other callers still need a search.

`OrganizePresetsDialog` still exposes `PresetDirectory`, and the example still sets that name. Whether it should follow this rename needs a separate look, because for now the two dialogs differ in naming.

The existing test should keep passing under the new name. A useful extra check would pin down that `Path` is still null when `PresetsDirectory` is blank and that it still combines the directory with the renamed file otherwise.